Settings confirmed in SPINSERT do not survive a restart of the host program. When a user opens the same drawing in a new session and runs SPCONVERT on their existing marks, it does not pick up what they saved last time, so converting a drawing depends on which session it happens in. Settings saved in one session should be on disk under the user's own home and be used by every later session.

The existing load tests already check that the commands register after NETLOAD, but everything else runs inside a single host session. So nothing checks whether settings written during one run are still there after the process exits. The likely cause is that settings live only in memory, or go to a location that is not stable across processes. I need to check where they are written and read before deciding on the fix, but storing them in the per-user data folder and reading them back on first use is the obvious direction.

Only a real second process proves this, so the test starts acad.exe under mono twice against the same drawing. Each run pipes its lines to standard input and gathers all standard output. I give both runs the same fresh temporary HOME and remove XDG_DATA_HOME. That should keep the developer's real settings out of it and make the per-user data folder land inside the temporary home, though I still need to confirm how mono resolves that folder. The drawing is a minimal DXF holding one mark built with Drive.DxfMark(0, 0, "5"). The first session loads App.dll and runs SPINSERT, answering the prompt with an empty line so the defaults get saved. The second session loads again and runs SPCONVERT with ALL. The test expects "1 spot elevations converted.", then deletes the temporary home.

For the fix itself, a few edge cases matter. The very first run has no settings file. The data folder may not exist yet, so saving has to create it. Reading must not fail when nothing was saved before. What the test pins down is only the round trip between two separate processes sharing one home, not the file's format.